When an FDF file is imported into a list or combo box field, its SetFf and ClrFf entries are mishandled. SetFf should only turn on the flags it names, but today it also turns off any flag it does not name. ClrFf is not read at all: the field's full flags are used in its place, so most properties get overwritten. The import should only add the flags SetFf names and only remove the flags ClrFf names, leaving every other property as it was.

In the branch that handles SetFf, each property is assigned directly from a bit test. Edit, Sort and CommitOnSelChange become false whenever their bit is absent from SetFf. CheckSpelling is driven by the inverse of FFDoNotSpellCheck, so it becomes true when that bit is absent. In other words, SetFf acts like a full flags value rather than a mask of bits to turn on. The clear block is worse. It is guarded by ClearFieldFlags, but it tests FieldFlags and inverts the results. This means any ClrFf entry overwrites all four properties based on unrelated data. The comment next to it even records that the flags are read from FieldFlags.

My fix is to make both blocks one-directional and conditional. For SetFf, each named bit sets its property. For FFDoNotSpellCheck, setting the bit means CheckSpelling becomes false. For ClrFf, I read ClearFieldFlags, and each named bit clears its property, with CheckSpelling becoming true. Properties whose bits are not named stay untouched. I am keeping the order that runs the clear block after SetFf, because the comment says a clear entry should override what SetFf applied. A bit present in both entries therefore ends up cleared. I also need to update that comment to match.

Tests should cover the following cases. A SetFf value containing only FFSort should leave Edit, CheckSpelling and CommitOnSelChange at their prior values. A ClrFf value containing only FFEditable should clear Edit and change nothing else. A bit present in both SetFf and ClrFf should end up cleared. Finally, when the FieldFlags branch is taken, the ClrFf entry should be read from ClearFieldFlags.